The technology info form fails when it is open for a technology that has no drawing and the user then gains or loses a drawing part of some other technology. The form should stay up and simply ignore drawings that are not its own. Sorting the form's related items should also order two buildings, or two troops, consistently against each other.

The form subscribes to user.Drawings.OnAdded and OnRemoved with a filter that compares o.TypeId against StaticData.GetDrawingForTechnology(TechId).Id. For a technology like Optics with no drawing, that lookup probably returns null, so the filter dereferences null whenever any drawing part arrives. I'll keep the filter inline but look the drawing type up once into a local. The filter then returns false when the type is null and compares ids otherwise. A technology without a drawing can never be refreshed by a drawing event, so false is the right answer. Adding a separate "has drawing" check when subscribing wouldn't work, because the comment says TechId is read when the event fires, not at subscription time.

The test opens the form for a tech with no drawing and adds a part of an unrelated two-part drawing. It then steps a few frames so that FormJobs reports any exception from the filter.

In the item comparison, the building branch returns 1 whenever contextType.IsBuilding, even if itemContextType is also a building. The troop branch does the same for troops. So two buildings compare as greater than each other, and comparing an item with itself isn't 0. That breaks the comparer's contract and can give an unstable order or make the sort fail. Returning 0 when both sides share the category fixes it. The later branches that handle only itemContextType being a building or troop should still be checked for symmetry.